The code is full of casts that do nothing, such as casting a company or person to the partner type it already is before reading PartnerID. They clutter the code and trigger redundant-cast warnings. I want them gone across the business layer, including the policyholder sync in the company health insurance calculator, without any change in behaviour.

In SetWert and GetAngebotErfassungsfelder, the calculator checks whether _firma still matches the current VersicherungsNehmer. If the partner IDs differ and the policyholder is a BT_JuristischePerson, it reassigns _firma. The comparison casts _firma to BT_Partner before reading PartnerID. _firma is only ever assigned a BT_JuristischePerson, so it is probably declared as that type, which probably derives from BT_Partner. If so, the cast is an upcast. It cannot fail and adds nothing, because PartnerID is reachable directly. I drop the cast and leave the condition and the reassignment exactly as they are. I do the same at the other places that cast to BT_Partner, BT_Partnerrolle or BT_Geschaeftsvorgang before reading PartnerID or calling GetArbeitgeber.

Dropping the cast does not change null handling. A null _firma throws when PartnerID is read, with or without the cast, so that path is unchanged. Before I treat each cast as redundant, I still need to confirm the declared types in the project. This matters most where a comment says the cast can throw, because a real downcast there would be a behaviour change. Any test only needs to confirm that the sync still happens: _firma becomes the policyholder when the IDs differ and the holder is a legal person, and stays as it is otherwise.